Model objects in the vSphere bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in different objects, even when the content is identical. Equality and hashing should compare those extra properties by their content. Then deserialized models compare and hash consistently.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also reference-based. In one of the sibling models a comment says outright that this uses the reference hash of the ExpandoObject, not a hash of its contents. As a result, two objects deserialized from the same JSON never compare equal if either has extension data. The underlying store is `_jsonExtensionData`, a JToken-based structure. So the direct fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That avoids writing a custom deep comparison over the expando view.

The GetHashCode guard still checks `AdditionalProperties != null`. I should confirm that the getter never yields null while `_jsonExtensionData` is null, or the comparer call could misbehave. The same edit applies across every model in the namespace. Each file probably needs `using Newtonsoft.Json.Linq`. A test should deserialize the same JSON twice, with unknown fields, and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.